The frmProcessor tests repeat themselves. Both DownsampleImage tests carry the same boilerplate: open a one-picture publication, call DownsampleImage at 150 dpi, save it as out.pub and read back the picture's line. Every call to the Process helper also passes the same save-as path, which is out.pub in the test folder. The tests should say only what differs between them, the input picture line, the target file and the expected results, so they are easier to read and to extend. Their behaviour and assertions must stay exactly the same.

Right now DownsampleImageExportsAPictureAboveTheTargetAndRelinksIt and DownsampleImageLeavesAPictureAtTheTargetAndDeletesTheTargetFile each build a new Publisher Application. Each opens MakePublication("page", line) without saving changes, creates a frmProcessor in a Using block, asserts that DownsampleImage on the first shape of page 1 returns True at pbPictureResolutionDesktopPrint_150dpi, then saves to out.pub in sDir and compares line index 1 of that file with an expected picture line. The only real differences between the two are the input line, the target file, and the extra checks afterwards: pixel width in one test, file deletion in the other.

I'll pull the shared part into a private function, Downsample(sLine, sFile). It opens the publication, runs DownsampleImage with the True assertion kept inside, saves, and returns the saved picture line. Returning the line instead of taking an expected value leaves each test free to write its own Assert.Equal and any follow-up asserts. That reads better than a helper that asserts everything. The Assert.True on DownsampleImage stays inside the helper because both tests expect success. If a future test needs a False result, the helper will have to change, but nothing needs that yet.

One ordering detail: the first test currently checks PixelWidth(sFile) = 300 before saving the publication. With the helper, that check runs after SaveAs. Saving the .pub should not touch the exported png, so checking after is fine. The second test still asserts that sFile no longer exists, and the picture line comes back unchanged. sFile there is first created by MakeImage("1.png", 10), so the deletion is meaningful.

The Process helper takes a sSaveAs argument, but every caller passes Path.Combine(sDir, "out.pub"). I'll drop the parameter and have the timer handler write that path straight into the dialog's active control. The doc comment changes to say the dialog is answered with out.pub in the test's folder. The callers in the full-run test and in ProcessStopsWithoutWritingOnAnEmptyFieldOrAMissingFolder become two-argument calls. The lambda captures sDir, which is the test class field, so that works.

I could have also folded the Process save-dialog logic and Downsample together around a shared "save and read line 1" step. But Process saves through the form's dialog, not through aDoc.SaveAs, so the overlap is too small to be worth it. Reading line index 1 stays duplicated between Downsample and whatever the Process test does afterwards. That is acceptable.

No new behaviour should be tested. The point is that every existing assertion still holds with the same expected values. Relinking produces PictureLine("pbLinkedPicture", 144, sFile) and the exported width is 300. A picture already at 150 dpi stays as sLine and its target file is removed. The empty-field and missing-folder cases still leave the out folder empty and sDir holding only a.png, in.pub and out. Since out.pub must not appear in that last listing, the hardcoded save path has to match what the tests expected before, and it does.